The loop that builds the MetroColor list from the color resource dictionary calls its iteration variable `value`, but each item is really a dictionary key. This makes `colorDictionary[value]` read wrongly. The name should say what the item is. Behavior must not change.

The loop walks `colorDictionary.Keys`, cast to object and ordered ordinally by their string form. For each key it looks up the brush with `colorDictionary[value] as Brush` and adds a `MetroColor` built from the key's string and that brush. Calling the key `value` clashes with dictionary terms, where the value is the brush. A reader could think the indexer is being given the brush. I'll rename it to `colorKey` in the foreach and in both places it is used. That changes only the name. The ordering, the cast and the `as Brush` lookup all stay as they are, so a key whose entry isn't a Brush still gives a null brush, just as it does now.

A related cleanup in the theme code drops a no-op `.Select(item => item)` before `.ToList()`. The copy that lets the loop remove merged dictionaries is kept. No test change is needed. A check that the color list keeps its names, order and brushes would cover this.